When an input row carries extra columns after the name and phone number (for example "大阪,本店"), those columns do not come back intact in the saved output after a search. They should appear unchanged, Japanese text included, in every output format.

Today the insert into t_data binds @others as an ordinary string parameter, created with an empty default, and fills it with strOthers as text. The reader's side is not in this file. I suspect it pulls the column back as raw bytes and decodes them as Shift-JIS (code page 932), which would garble or lose the Japanese extra columns. I still need to check that before relying on it. I could change the reader to take text, but storing the exact Shift-JIS bytes keeps the stored form the same as the file's own encoding. That avoids a round trip through SQLite's UTF-8 text. So I declare @others with DbType.Binary and assign Encoding.GetEncoding(932).GetBytes(strOthers).

Edge cases come next. A row with no extras gives an empty byte array, and its output must stay as it is now. Characters outside code page 932 would be replaced. I also need to confirm that code page 932 is available at runtime. The test should load a row with "大阪,本店" after the phone number and assert that both columns appear in the default save output and again with cmbFormat at index 2. The other rows should stay unchanged.